In the new-file dialog, the Save button stays disabled after the user types a file name. The dialog opens with no name, and entering one never enables Save, so users cannot create a file this way. Save should become available as soon as a name is entered.

Right now `Name` on `AddFileWindowVM` is a plain auto-property. `DoCanSave` probably checks `Name`, and `DoAddFile` opens the dialog with a null name, so Save starts disabled. Setting `Name` raises nothing, which means the button is never told to ask again. `DelegateCommand` probably does not hook into WPF's automatic requery, so I will not rely on that. I will give `Name` a backing field and have its setter call `Save.RaiseCanExecuteChanged()` and `RaisePropertyChanged("Name")`. I am only doing this for `Name`, because it is the one input Save depends on. The class comment also needs updating, since it currently says every property is plain.

There is an ordering risk. The constructor receives a name and presumably assigns it through the setter. The setter now touches `Save`, so `Save` has to be created first, at the top of the constructor, or the assignment would dereference null. The test should pin this down. It should build the VM with a null name and check that Save cannot execute. Then it should subscribe to `CanExecuteChanged`, set `Name`, and check both that the event fired and that Save now can execute.